When an assessment test has ten or more trials, the maximum number of trials is computed wrongly. For example, "9" is treated as larger than "10", so trial columns are lost. The maximum should follow numeric value so that every trial shows.

The trial count on each column entry, Nooftrials, is probably a string read from the data row. Calling Max on lstAssessmentTestBasisSC_Column therefore compares the values as text. That works for single-digit counts but breaks once a count reaches two digits, because "9" sorts after "10". MaxTrials then comes out too small, and anything built from it probably drops trials. I want a numeric maximum without changing MaxTrials' type or parsing the value, because int.Parse would throw on a blank or odd entry coming from the database.

So I order the Nooftrials values by string length, then by value, and take the last one. For plain digit strings with no leading zeros or padding, a longer string is a larger number, so this gives the numeric maximum. LastOrDefault gives null on an empty list, just as Max does for a sequence of strings, so the empty case behaves the same as before. Leading zeros or spaces in the data would still mislead the ordering, so the source format is worth a check. A test should pin down that "2", "9" and "10" yield "10".